The help context menu handler crashes with a null reference error when no control has focus, or when the focused control has no name but a Tag, and its parent has no Tag. Asking for help should quietly do nothing in these cases instead of crashing the form.

Today JALVOTIXHelp_ContextMenu reads ActiveControl.Tag before checking that ActiveControl exists, so invoking help with nothing focused throws. There is a second failure. If the active control has a Tag but an empty Name, the guard passes and the else branch calls Parent.Tag.ToString(). That throws when the parent's Tag is null. The same pattern appears in many sibling forms, so each needs the same treatment.

I'll put a null check on ActiveControl first in the guard, using short-circuit evaluation. In the else branch I'll use Convert.ToString on the parent Tag. It returns an empty string for null, and the assignment below already uses it, so behaviour for non-null tags does not change. A named control still uses its own Tag. A null Parent when the control's Tag is null still needs a look. Tests should cover three cases: no focused control, an unnamed control with a Tag whose parent's Tag is null, and a named control resolving its own Tag.